In the gallery cell's tap handler, the local that holds a MenuItemType is called contentType, while the same code also works with a file ContentType. That makes it easy to mistake which enum is meant. Rename it so the name says what the value is, with no change in behaviour.

The tap handler returns early when entry.FileID has no value. Otherwise it checks ContentTypeUtility.IsImage on the entry's FileContentTypeID cast to ContentType. It picks MenuItemType.Image with an ImageViewModel, or MenuItemType.Video with a VideoViewModel, and passes both to INavigationService.PushTo. The variable that holds the MenuItemType is named contentType. Because the real ContentType enum is used two lines above it, a reader can take it for the file's content type. I'm renaming it to menuItemType in its declaration, both assignments and the PushTo call. Leaving the name and adding a comment would still leave the clash.

The rename is local, so nothing outside the method depends on it. Behaviour does not change, including the unchecked .Value read on FileContentTypeID, which the existing comment already notes. The same naming cleanup runs across related files: navigationService, httpClientService, UrlPropertyChanged, ErrorCodeUnauthorized, and the comments' CreateEmpty/TakeOnline/TakeLocal terms. No new test is needed. Existing navigation behaviour for the image and video taps should stay the same.